Slab edge handling has no single way to say which side of a column an edge lies on. The direction values in use are named for compass sides or angles (Left_90, Right_270, Top_0, Bottom_180, and elsewhere Left, Right, Top, Bottom, Up), and each geometry builder picks its own names. The same physical side is spelled differently from file to file, and one even pairs an X edge with "Right". I want edge direction stated once, as a sign along the edge's own axis, and used the same way in every column and slab geometry builder. Geometry output must stay exactly the same.

In this builder, each side's edge distance and side-point list depends on comparing the edge direction to an angle-tagged value. EdgeY is tested against Left_90 and Right_270, and EdgeX against Top_0 and Bottom_180. A matching side takes EdgeY.r or EdgeX.r, or becomes an empty list or a straight segment between corners. Any other side falls back to m_dm_x_6 or to the regular outline. SetEdgePointsForEdgeColumn and SetEdgePointsForCornerColumn also branch on these values, either to tilt corners by the edge angle or to pick which corner pair gets rotated. The sibling builders make the same decisions with other names: Left, Right, Top and Bottom in the slab-plan builders, Right and Up in one mirror-matrix helper, and Left and Right in another, where the Right test is applied to EdgeX.

The cause is that the enum mixes several vocabularies for one idea. An edge only ever lies on one of two sides of its axis. The comment here already says so: EdgeY only sets left or right, and EdgeX only sets top or bottom. Compass and angle names hide that, and they invite mistakes such as comparing EdgeX against a horizontal name. That is the kind of mismatch that quietly sends a column down the fallback path.

I will use one sign per axis. For EdgeY, left becomes Negative and right becomes Positive. For EdgeX, top becomes Positive and bottom becomes Negative. Each axis then has exactly two meaningful values, and the same word means the same thing in every builder. Adding more aliases to the enum is the approach the current code suggests, and it would keep the spread of names growing. Mapping through a helper would hide the inconsistency without removing it. Because the mapping is one-to-one, every branch here keeps its body, and only the condition changes. Branch order in SetEdgePointsForEdgeColumn stays as it is: EdgeX positive, then EdgeX negative, then EdgeY negative, then EdgeY positive. In SetEdgePointsForCornerColumn, the four combinations map to Positive/Negative, Positive/Positive, Negative/Negative and Negative/Positive, in that order.

The edge cases are mostly about null edges and the fallback. Every test keeps its null guard, so a column with no EdgeX or EdgeY still takes m_dm_x_6 and the ordinary side lists. A subtle risk is that "Positive" now appears for both axes. Each check must still read the correct property: EdgeY for the left and right sides, EdgeX for the top and bottom sides. Checking the wrong property would compile cleanly and give the wrong geometry. The mirror matrices in the other builders need the same care. There, the null-or-Positive test (null-or-Negative for x in one helper) must still produce the same scale factors as before.

The enum definition has to change. So do all the other users: the slab-plan builders, both mirror helpers, and whatever code fills Direction when models are built from input. That last part probably lives near the factory that builds column models by case number, and it still needs a look. Any serialized or persisted direction values also need checking, because renaming or renumbering members could change stored data.

Tests should pin down behaviour, not names. For each single-edge case (EdgeY negative or positive, EdgeX positive or negative), the matching edge distance should equal r, and the other three should equal m_dm_x_6. The matching side list should be empty or straight. For each of the four corner combinations, the rotated corner points should match the pre-change results. For the mirror helpers, the scale matrix should come out as before for a null edge and for each sign. A check with both edges null should confirm the internal-column path is unchanged.